In TraceServiceConfig, the TcpServer instance is exposed through a property called TcpServer, but inside the class it is stored and passed around as "traceServer". The name mismatch makes the class harder to read and suggests a different kind of object than it is. Please make the internal naming match the type and the public property, with no change in behaviour.

TraceServiceConfig keeps a TcpServer in a private field, _traceServer. The public constructor takes it as a parameter named traceServer and hands it to Init, which assigns the field. The TcpServer property returns that field, and the close logic uses it: it closes _traceFile, and if the server's IsShutdown is false it calls Stop. Calling the field "trace server" next to a property named TcpServer, and next to _traceFile, which really is trace-specific, leaves a reader unsure whether there are two different servers. I will rename the field to _tcpServer, and rename the constructor and Init parameters to tcpServer, so every name matches the type and the property.

Renaming the property to TraceServer instead would also remove the mismatch. I am not doing that because the property is public and callers probably use it, while this rename stays inside the class. Changing a constructor parameter name can still break callers that pass it by name (traceServer:). I need to search the project for that before changing it. Other uses of the field in parts of the class I have not read also have to be updated; the compiler will report any I miss. No new test is needed. Existing tests that build the config with a TcpServer, read it back through the property and close the config should still pass unchanged.